On screens narrower than 16:9, such as 1440×1080, the main menu is broken. The settings panel does not respond where it is drawn, and the encyclopedia page does not fit the window. The page's exit button and list entries can fall off-screen. The menu and its overlays must work at every window size.

Today the menu camera sits fixed at 960,540 with orthographic size 540. The canvas and the menu world are roots at fixed positions. HudResolutionFitter shrinks the canvas, but the camera stays put when the window is not 1920 wide. Taps in screen pixels then probably miss what is drawn, and the settings panel reacts in the wrong place. The encyclopedia and help roots have no fitter, so their pages keep full width. Rather than moving every root by hand, I put a small OverlayCamera on the menu camera. Each frame it centres the camera on the window and sets the size to half the height. The canvas and MenuWorld become children of the camera, so they move with it. The encyclopedia and help roots get HudResolutionFitter as the menu canvas already has.

The ViewHelperTests case at 1440×1080 should pin this down. Open settings and tap 400,540: the panel must be interactable. Tapping 1300,540 must make it non-interactable, which is probably a tap outside the panel that closes it. The encyclopedia exit button and the first item must lie between 0 and 1440 on x. Exiting must unload EncyclopediaManager. Only after that does the test go back to 1920×1080.